Clearing an ExtendedDataGridInformationComponentCollection, or removing a component by index, leaves the footer grid showing columns for components that are gone until some later rebuild. Every removal path should notify the owner row, as Remove already does, so the footer stays in sync.

Today Clear simply empties _cells and RemoveAt looks up the element through the indexer and drops it from _cells. The comments on both say plainly that no notification is sent, so _informationRowOwner never learns about these removals and the footer keeps stale columns. Remove notifies, so the collection behaves inconsistently depending on which method a caller uses. I'll make RemoveAt call NotifyInformationRemoving(element) before removing it from _cells and NotifyInformationRemoved() after, which matches the pairing Remove probably uses. Any out-of-range index still throws from the indexer before any notification fires.

For Clear, I could send one bulk notification, but the owner API appears to work per element. So I'll loop and call RemoveAt from the last index down until _cells is empty. Working from the end avoids shifting indices, and an empty collection sends nothing. A test should check that after Clear and after RemoveAt the owner gets a removing call for each element, paired with a removed call, and the footer columns disappear.